The two query text boxes on this form are small, so long queries are hard to read and edit inside them. There is no way to open a query in a larger window, review it, change it and take the result back into the field. I want a small clickable info icon next to each of the two query fields. Clicking it should open the query in a roomy editor with a short hint. OK should write the edited text back into the field, and Cancel should leave the field unchanged. The icons should also look clickable when the mouse is over them.

The form's designer code already uses a clickable picture box for one action. pictureBoxMSQLCheck is wired to MouseClick and MouseMove, and there is a btnPreviewQry button, but nothing lets the user enlarge the query text for editing. The new text window takes a title, the current text and two info lines, exposes the edited text through TBoxText and closes with DialogResult.OK or Cancel. That makes it a good fit for an edit icon per query. I will add two picture boxes, pBoxEditHQ and pBoxEditMQ, showing the InfoRound16 resource at 16 by 16 with AutoSize. They sit at x 216, at y 41 and y 208, which should be beside the two query fields. Both get TabStop false, because they are mouse helpers and not keyboard stops.

A picture box is better here than another button, because it matches the existing check icon and takes almost no room. Each box gets Click to open the editor. It also gets MouseMove and MouseLeave, most likely to switch to a hand cursor or show a tooltip and then reset it. Using a separate handler per box keeps it clear which field is read and written back.

Other parts also need changes. Each picture box needs a field declaration, an instantiation, and probably BeginInit/EndInit calls like the existing picture box. Each must be added to the right parent container's Controls, or it will not appear. The six handlers must exist in the form's code. I still need to check that the tab indices 1016 and 1017 do not clash with existing ones, and that the icons do not overlap the text boxes at their current widths. A test should check three things. Clicking each icon shows the editor with that field's current text. OK replaces the field text with the edited text. Cancel leaves the field unchanged.